The codebase is full of redundant casts: results of generic calls such as Create<T>(...) and GetComponent<T>() get cast again to the same T with "as", and list item views are repeatedly cast to a type they already have. These casts are noise, trigger analyzer warnings, and suggest to readers that the return type is uncertain. Clean them up everywhere without changing behavior.

In ArenaReportArmy, the general, dragon and troop panels are built with Create<ReportGeneralDetail>, Create<ReportDragonDetail> and tbTroops.Create<ReportTroopDetail>. Each result is then cast with "as" to the type that was just passed as the type argument. If Create<T> is declared to return T, which its use here probably means, the cast does nothing. It cannot change the value or turn a non-null result into null. Removing it leaves the assigned variables typed as before, so the later position code stays valid: setting localPosition z to -5 and the troop setup. I still want to confirm Create's signature, because if it returned a base type, dropping the cast would not compile rather than silently change behavior.

I choose plain removal over switching to an explicit (T) cast. The types already line up, so any cast is noise. The same cleanup applies elsewhere. In ChatBar, GetComponent<UIButtonMessage>() is generic, and in BlueLightDialogMediator, itemView appears to already be BlueLightListItem, which I should check. No new tests are needed beyond a clean build and a quick check that the report panels still render.